Text dot parameters can't be dragged in the Rhino viewport the way point parameters can. The dot's bounding box is already reported for dragging, but clicking and pulling a dot does nothing. Users should be able to grab a dot by its anchor, move it, and have the new position written back to the parameter's persistent data. Other data should stay untouched.

The text dot parameter already implements IDragAware's DragBounds by returning its display bounds, but it has no working HitShape or DragShape. A ray never registers a hit, so no drag ever begins. The interface wants HitShape to report a hit through a DragRay and DragShape to apply a motion vector to that hit. Only persistent data should be draggable, since volatile data comes from upstream. I'll treat each dot like a point at its anchor. For every leaf of PersistentData that has a pear, I measure the pixel distance from the ray's end to the dot's Point and compare it with ray.PointRadius. A candidate becomes a hit through CreateHitAt with PointKind.Active.

I'll skip hits whose ParameterOnRay is negative or at or beyond ray.MaximumParameter, then call UpdateMaximum, so the nearest dot along the ray wins. Null or empty persistent data returns false, and leaves without a pear are skipped. DragShape copies the TextDot so the original item isn't mutated in place. It adds the motion to the copy's Point and replaces the pear at the hit site with WithSite/WithItem. Tests should cover: a hit within the radius, a miss outside it, the nearer of two overlapping dots winning, and dragging changing only the targeted site's anchor.